XML serialization of line_base and underground_water fails or drops their contents because the Items arrays are plain object[] with no element mapping. Line geometry (nodes or 3D points) and underground water definitions (by values or by surfaces) need to round-trip through XML correctly.

Right now line_base.Items and underground_water.Items are declared as object[] with no attributes at all. XmlSerializer has no way to know which element names correspond to which CLR types. On write it probably throws or emits generic anyType elements. On read it cannot turn the node or point children of a line, or the two kinds of underground water child, back into typed objects. Other choice-style arrays in this class probably carry XmlElement attributes already, so the fix is to follow that same pattern rather than introduce wrapper types or split the arrays into separate properties. Splitting would change the public shape, and the mixed order of elements might matter.

For line_base I map "node" to uint and "point" to point_3d. For underground_water I map "underground_water_by_values" and "underground_water_by_surfaces" to their classes. A test should serialize each with mixed items and deserialize it again. It should confirm the element names and the runtime types, including that a node comes back as uint.